CylinderCylinder and CapsuleCapsule never report a hit when the two spines are parallel. This covers coaxial shapes that overlap, and side-by-side shapes whose radii touch. Any stacked or aligned pair of colliders is wrongly treated as separate. Parallel spines should get the same distance-based test as every other case, so two parallel cylinders or capsules count as intersecting whenever their surfaces actually overlap. Non-parallel behaviour must stay as it is.

Both CylinderCylinder and CapsuleCapsule start by calling GeomtricHelper.FindClosestPoints on the two transformed spines. Whenever it returns false they return false at once, and the comment says that case means "Lines are colinear". So the parallel case never reaches the radius comparison that follows. The early exit is the bug: parallel lines have infinitely many closest pairs rather than none, and any one valid pair serves the later check equally well.

I could fix this separately in each function, but the same fallback belongs in both. So I'll add a small helper that calls FindClosestPoints and, if that fails, builds one valid pair. It projects ray1's start onto ray2 with FindClosestPoint and clamps that time to [0,1] so the point stays on segment 2. It then projects that point back onto ray1 to get time1. Going back and forth this way gives a pair at the true line separation and keeps it near the overlap of the segments. Both callers keep their existing later logic. The capsule path still clamps both times to [0,1] afterwards. I'll check whether the cylinder path clamps time1 as well, because an unclamped time1 could land outside segment 1 when the segments don't overlap along the axis. I should also confirm that FindClosestPoint returns an unclamped parametric time, since the helper clamps it itself.

Tests should pin down several cases. Coaxial overlapping cylinders and coaxial overlapping capsules should intersect. Parallel ones offset sideways by less than the summed radii should intersect, and ones offset by more should not. Collinear segments separated along the axis should not intersect as cylinders. Capsules separated along the axis should intersect only if the gap is within the radii. A skewed pair should give the same result as before.